The 1099-LTC printer classes in Forms2020 are hard to read. Their type filter goes through throwaway locals that are named confusingly, and their casts carry redundant parentheses. The behaviour should stay exactly the same, but the code should read cleanly and match its sibling printers. That makes later review and maintenance of these near-duplicate classes easier.

Right now ExtractOperableItems stores typeof(I_1099_LTC) in a local called validTypeObjects, which is a misleading name for a single Type. It then builds eformsData through a Where on IsAssignableFrom, a Select cast and ToList, and only then returns that list. Both PDF paths wrap `eform as _1099_LTC` in parentheses that do nothing. I want a clearer name, `type`, which is what several sibling printers already use. I also want the query returned directly and the extra parentheses dropped. The filtering logic, the cast and the list materialisation all stay the same, so callers see identical results.

I'm deliberately not touching the `as _1099_LTC` downcast. Any other I_1099_LTC implementation would produce null, and ToFieldData would then throw. That is a separate concern from this cleanup. The same edit goes into the parallel printer files so they stay consistent. Existing tests of ExtractOperableItems should still pass unchanged, and a test should check that mixed object lists keep only the I_1099_LTC instances.